NPC stuck detection and default linger time are tied to tuning values meant for other things. Progress is judged against FineFactor, and the linger upper bound when no point is assigned comes from SearchRadius. Retuning either constant silently changes how quickly NPCs count as stuck or how long they idle. Progress should instead mean moving more than 0.25 in squared distance, and the default linger should be 5 to 10 seconds, independent of those settings.

Right now, in both the door-handling update and the point-travel update, a move counts as progress only if the squared distance from c.LastPos exceeds FineFactor. Six seconds without progress marks the NPC as stuck. In the linger branch, when c.Point is negative and there is no PointData, wmin falls back to 5 and wmax falls back to SearchRadius, so Random.Range runs from 5 up to a search distance read as seconds. Neither constant means what it is used for here. FineFactor is probably a precision or scaling value and SearchRadius is a spatial radius. Anyone tuning them for their real purpose would also shift stuck timing and idle duration without noticing. Worse, if SearchRadius ever dropped below 5, the fallback range would be inverted.

I'll replace both uses with local literals: 0.25 squared (about half a unit of movement) and 10 seconds. I'm not adding new named constants, because each value is used in only one or two spots and the comments can state them directly. I'll update the comments, which currently name FineFactor and SearchRadius, so they describe the real numbers. The movement check appears in two places and both must change together, or door and point travel would disagree on what counts as stuck. FineFactor and SearchRadius keep their other uses, which I'll leave alone. A test should check three things. A 0.4-unit move does not reset LastMove, while a 0.6-unit move does. Stuck triggers after 6 s. A point-less linger always lands between 5 and 10 s, whatever SearchRadius is set to.